On collection-clamp machines, clamp processing still writes an automatic collecting-clamp pass and stamps the sensor-position clamp instruction on carriers in the manual-clamp-with-control-data mode. This machine's clamp scheme does not use those instructions, so the control data ends up carrying clamp entries it should not have. The wanted result is that neither is produced, while the rest of the border handling stays unchanged.

Right now, when isCollectionClampMachine is true, the code runs CollectingClamp() unless AutomaticClampAndCutMode is ManualClampWithControlData. That pass adds its own lower, middle and change-state clamp instructions. In ManualClampWithControlData mode, two places also set controlDataYc.Clamp to ClampInstruction.SenPos. One is in the conflict-checked branch. The other is where the preset's YcBorderPos is ClampPos. None of this fits the clamp scheme this machine uses. Related clamp code now expresses the sensor position through YcBorderPos.SenPos and uses ClampOpenAfterRows for delayed opening. So the carrier probably should not also carry a separate SenPos clamp instruction.

I'll disable the CollectingClamp call and both SenPos assignments, and leave them as comments explaining why, rather than deleting them or adding a new mode check. The branch conditions stay as they are, so the else-if for ManualClampWithControlData becomes empty. The ClampPos block still calls aRow.Set with controlDataYcs, but that now stores an unchanged copy, which should be harmless. The border handling for entry 65535 and the rest of the loop are untouched. A test should run a collection-clamp machine in both the manual and the automatic mode. It should check that no collecting-clamp instructions appear and that ClampPos presets leave the Clamp field as it was, while the border positions are still written.